The "report a problem" mail link from the review prompt must percent-encode spaces in its subject and body as %20, never "+", because mail apps show a "+" literally. The build version must appear inside that mail link, not just anywhere in the log.

The review test currently calls Review with "PreReport" and checks that Output contains one exact encoded subject prefix, "Chocolat%20Cafe%EF%BC%9A", then checks for "ver105" anywhere in Output. That ties the test to the exact subject wording and the encoding of the full-width colon. It also lets a "+"-encoded space elsewhere in the link, such as in the body, pass unnoticed, and it does not prove the version is part of the mail URL. The routine that escapes the mailto parameters probably needs a look so it produces percent-encoding rather than form-style encoding.

I'd rather pin the property than the literal text. I'll take the substring of Output starting at "url: mailto:support@developer.example?subject=" and assert three things on it: it contains "%20", it contains no "+", and it contains "ver105". If that prefix is missing, IndexOf returns -1 and Substring throws, which still fails the test, just less clearly. The "+" check covers everything after the prefix, so later log text in Output could trip it. At that point it is probably only the link itself.